In `AchievementController.SetupForPlayer`, the local that holds each achievement's condition stream is called `ch`. The name says nothing about what the stream means. Readers have to trace every switch branch to learn that it emits whether the achievement's condition is currently met. That is the value the unlock subscription at the end depends on. Please give it a name that says what it represents, so the method reads clearly. Behaviour must not change: every achievement type should unlock exactly as it does today.

`SetupForPlayer` declares `IObservable<bool> ch` and fills it in the switch over `achievement.type`. Level maps `player.level` to `l >= level`. MoneyGain and the three restore-click types go through `More` with `value`. AllInCategory uses `allBought`. EachCategoryItem combines `atLeastOneBought` across a category array with `CombineLatestValuesAreAllTrue`. After the switch, `ch.DistinctUntilChanged()` is subscribed and `Unlock(achievement)` is called whenever a true arrives. So `ch` is always "is this achievement's condition satisfied right now". The name is opaque, and the existing comment about DistinctUntilChanged reads awkwardly against it.

I'll rename it to `achieved`. It is a boolean stream, so an adjective-like name reads naturally in the subscription ("achieved, distinct until changed"). A wider refactor the code might invite is out of scope: pulling the switch into a helper that returns the observable, or dropping the `null` initialiser. This is a rename only. The `null` initialiser stays as is. An unhandled `AchievementType` would still leave the variable null and throw at the subscribe, exactly as today. The local `value` and the separate `level` local in the Level branch are left untouched.

The variable is method-local, so nothing else in the project references it. Every assignment in the switch and the final subscription must switch to the new name, or the method won't compile. No test logic changes. Any existing behaviour test still applies: a condition flipping to true unlocks, repeated true values don't unlock again, and a drop to false and back unlocks again, as the comment notes.